The step states enum is losing its alias names such as Plan, ReAssigning, ProcessingTask, InProgress and Arrived, so this open-step filter no longer builds. It should test only canonical state names and still list every open step, without silently skipping any.

Right now the loop skips any step whose stepState string differs from the ToString() of Plan, ReAssigning, ProcessingTask, InProgress, Arrived and Suspended. The first five are aliases that share values with Prepared, Pending, Running and Entering. Because enum names share values, ToString() on an alias probably returns whichever name the runtime picks for that value. So the match against stored state strings was never clearly defined. With the aliases gone from the enum, the code also no longer compiles.

I map each alias to the state it stands for: Plan to Prepared, ReAssigning to Pending, ProcessingTask and InProgress both to Running, Arrived to Entering. Suspended stays as it is. The logic does not change. Open steps get a row, other steps are skipped, and the workflow row is still created and counted before the check. The other callers are being moved to canonical names in the same way. Any remaining use of the removed aliases still needs a look.

A test should check three things. A step in each of the five canonical states gets a row. Completed and Cancelled steps get none. The workflow row is counted either way.